In the WaWi imports, a cost centre number and a cost unit number are both looked up in the same cost-centre table with no regard to their type. When a cost centre and a cost unit share a number, the wrong record can be assigned. Each number should resolve only to a record of its own kind.

Today KostenstelleIDFinden takes only the number. It selects KostenstelleID from kostenstelle where Nummer matches, and it takes the first row. In this file the position code calls it for both Kostenstellennummer and Kostenträgernummer. So if a cost centre and a cost unit share a number, KostentraegerID can get a cost centre's ID, or KostenstelleID can get a cost unit's ID. It depends on which row comes first. The table evidently holds both kinds, and the eTyp column tells them apart. The fix is to pass the expected kind, FiBuModul.KstKtrTyp.Kostenstelle or .Kostenträger, and filter on eTyp with a parameter.

I could write a second finder for cost units. But a single typed method keeps one query and one error path. Every caller has to change, which covers this file's two calls and the other WaWi import factories that call the same KostenstelleIDFinden. A number that exists only under the other type now fails the lookup. Here the existing try/catch around each call absorbs that, so the ID is simply left unset. A test should create a cost centre and a cost unit with the same number and check that each field gets the right ID.